The toolbar button on the flush-database screen is internally called "postsales", although it has nothing to do with posting sales. It wipes all database records after a Yes/No confirmation. The export screen's button carries the same misleading name, so the two cannot be told apart by name, and the UI tests that find controls by name read as if they post sales. Please give the flush button a name that says what it does. Its caption, shortcut, icon and confirmation behaviour must stay exactly as they are, and the tests must keep passing.

On this form the single toolbar action is the field toolStripMenuItempostsales. The designer code creates it and adds it to ToolStrip1 ahead of toolStripLabel2 and toolStripComboBoxstore. It gives the item the text "Flush database", the save1 image, Ctrl+S as its shortcut with the tooltip "Ctl+S", a size of 172 by 31, and the Name string "toolStripMenuItempostsales". Its Click event is wired to the async handler toolStripMenuItempostsales_Click. That handler shows the "This Action will flush all database records" question and only goes on to flush when the answer is Yes. Nothing in the name hints at any of this. It looks like a leftover from a sales-posting screen, and the export screen uses the very same identifier.

What is wrong is only the naming. The behaviour is fine. So I want a pure rename to toolStripMenuItemFlush, with the handler renamed to match. I'm not going to re-lay the item out in the designer or touch its properties. Text, font, image, alignment, scaling, shortcut, size and tooltip all stay exactly as they are, and so does the order of items in the AddRange call. I could just add a comment saying "this is actually the flush button", but that leaves the ambiguity everywhere else the name appears, including test code that refers to the control by a string.

The rename has to be consistent across every place the identifier lives in this file. That means the field declaration, the construction in InitializeComponent, the AddRange array, the designer comment and each property assignment. It also covers the Name string literal, the handler method name and the EventHandler hookup. The Name string matters most. The UI tests look controls up by that literal through screen.Click, so if the field is renamed but Name is not, the test would still find "toolStripMenuItempostsales" and the code would drift back into inconsistency.

Other places need updating with it. The export form gets its own rename to toolStripMenuItemExport, and its ExportSalesWithFormatting becomes ExportStockWithFormatting. After that, the two screens no longer share a control name. The tests that click the export button and the flush button both need their string literals updated. Otherwise screen.Click would fail to find the control. I should also check whether any .resx or other resource entry is keyed by the old item name. It probably isn't, given how the designer code reads, but it needs a look.

There is one edge case in the flush test flow. The first click must show the confirmation and leave the data alone. Only after the test answers Yes and clicks again does the flush happen. Since the handler logic is untouched, that Yes-only path stays the same. I just need to make sure both clicks in the test target the new name.

The flush test should pin down a few things. Clicking the control by its new name brings up the "This Action will flush all database records" box. Without a Yes answer, the stock table still has its 5 rows. After answering Yes and clicking again, "✅ Database flushed successfully." appears, stock is empty and the 2 stores remain. The export tests should still reach "✅ Excel export successful." and "No data to export." through the export button's new name, so I can confirm the two renames did not get crossed.